On Mono under Linux, making a new report from the clipboard fails when the clipboard text belongs to another program, such as a terminal or xclip, and the editor has already copied cells in this session. The report should be built from that text. When the clipboard holds nothing usable, no stray empty window should be left open.

Today Report_NewClipboard calls Clipboard.GetDataObject and checks for a CellBlock, falling back to Clipboard.ContainsText and GetText. On Mono the data object read asks the clipboard's owner for every format this program has registered, and a copy registers the cells' own format. An owner like xclip answers every format with its text, so deserialising it as a CellBlock throws a SerializationException and the whole read fails. Clipboard.GetText goes through the same read of every format, so it fails the same way. I catch SerializationException and read only the text through XplatUI's clipboard calls, reached by reflection, with Clipboard.ConvertFromClipboardData as the converter. The block is still cloned before use. The empty-clipboard message path stays as it is, but the new-window code has to close the window and return null when HaveReport is false.

The tests need a real external owner. A helper in the shared test UI code starts xclip, writes the text to it, and waits up to five seconds for its verbose output to mention a request number. The test first checks that an empty clipboard leaves only one form. Then it copies a cell so the editor's format is registered, and expects the xclip text to come out as a two-row grid.